The color picker's paint handlers create a new Pen on every repaint and never dispose it. Dragging across the color or brightness panels repaints often, so GDI handles pile up until the finalizer runs. Each pen should be released right after drawing.

Two paint handlers draw their indicator outlines with pens created inline. The color panel handler draws its selection ring with a new black pen of width 2, and BrightnessPanel_Paint draws the brightness knob outline with a new gray pen of width 2. Neither pen is ever disposed. Pen wraps a GDI+ object, so every repaint leaks one until finalization. Repaints are probably frequent while the mouse moves over these panels, so the waste adds up. The stock Pens.White and Brushes.White must stay undisposed because they are shared system objects.

I'll wrap each custom pen in a using statement around its single DrawEllipse call. I could cache the two pens as fields, but then the form would need to dispose them, which adds more to change. Creating them per paint is cheap once they are released. The drawing itself stays the same: same colors, widths and rectangles. There is little to test beyond a visual check that both indicators still render.